When the tutorial starts, the size slider and shape dropdown can stay non-interactable, so the user cannot follow the steps. When the hold cube is reset to CubeMaster, tutorial mode stays on. The tutorial should start with usable controls and end cleanly.

When the tutorial starts, GameController hides the master cube's UI, disables the "Canvas" canvas and turns tutorial mode on through TutorialController. It never touches the "SizeSlider" Slider or the "ShapeChange" Dropdown, so they probably keep whatever interactable state other code left them in. I will set both to interactable in that start path so the tutorial always begins with working controls. Later, the branch that calls setCurrentHoldCube with CubeMaster itself never calls setTutorialMode(false). That is likely why tutorial behaviour persists afterwards. I will add that reset in the same branch, next to the pointer reset.

That branch passes CubeMaster into setCurrentHoldCube. So MasterCube must skip updateUIValue and the arrow toggle when the hold cube is itself, because only child cubes have panel values and an arrow. A separate change makes the out-of-range cube reset actually apply zero rotation. Tests should check that starting the tutorial leaves both controls interactable, and that pointing the hold cube at CubeMaster turns tutorial mode off without error.